Opening a shapefile that has a .dbf table beside it fails when that table cannot be read, for example on a machine without the Jet dBASE driver. The whole layer is lost, geometry included. The layer should still open with all its figures, simply with no attribute data attached, and reopening the same table should never loop back on itself.

Two spots break when the dBASE table is unreadable. First, in the layer-loading branch that handles DirNomDBF and NomDBF, the code builds the OleDb command, the connection, the adapter over "SELECT * FROM [NomDBF]" and the DataSet with only an inner Try around part of it. A missing provider throws straight out of the load, and the shapes never get read. I will wrap that whole setup in a Try. On failure it sets TablaDatos = False and clears NomDBF, and the method goes on to NomArc = FileShape and the geometry. I prefer this to probing for the driver first, because it also covers a corrupt table or any other OleDb error.

Second, OrigenDatos falls back on failure to the .dbf named after the open shape, guarded by UCase(DBF) <> UCase(BaseDatos). BaseDatos is probably rewritten inside the function before the Catch, perhaps into the quoted directory form. If so, the guard no longer matches the caller's original request, and the retry can call itself on the same file again and again. I will keep the argument unchanged in a local variable, Pedida, at entry and compare against that.

The test should build a minimal shapefile plus a .dbf. It should check that the layer adds at index 0, that CapPoliLineas holds its one figure, and that DatosAsociados reports No when the table cannot be read.